The test for the "Y+92" special shot asserts that the butterfly bubble always ends up in column 3. The butterfly now flies to a random bubble near it, so that check fails at random. The test should still verify the behaviour without depending on one fixed landing column.

In the "Y+92" branch, the test compares a tuple of the ButterflyBubble's col and the colour mask of the cell at (2, 0, 0) against (3, Yellow). The butterfly now picks a random nearby bubble to fly to, so its final column varies from run to run. Pinning it to 3 makes the test flaky, and a tuple assert also hides which of the two properties broke.

I'll split the branch into two separate asserts. The colour check stays exact: cell (2, 0, 0) must still be Yellow, because that part is deterministic. For the butterfly, I'll only assert that its col is not 2. That captures the one thing that must hold, namely that the bubble moved away from where it started, without guessing its destination. A tighter range check would depend on what "near" means, and I'd rather not encode that here. The other branches, and the Host.Reset() that follows, stay as they are.